The playtest suite doesn't cover the cart repair flow. A paid cart should be made whole for its repair share and then go back to harvesting. Without a check, a regression in that loop could slip through unnoticed. The wanted check is a test that runs the repair scenario against the judah-playtest-lab setup and confirms it passes.

The test class already drives playtest scenarios through RunMode with a mode name and the "judah-playtest-lab" setup, then reads a JSON report. The existing harvest-edge test, for example, reads a "harvestEdge" section from that report. Nothing checks the repair flow yet. I'm adding a fact that runs mode "repair" and reads a "repair" section. The report and its section probably already exist on the runner side, but I still need to confirm the property names. The test asserts the report's overall "passed" flag.

Beyond that flag, I want two concrete numbers. The "repairCost" should be exactly 30, so that a silent pricing change shows up. The "fullTick", the tick at which the cart is whole again, should fall within 251 to 1500 inclusive. That keeps the test from tying itself to one exact tick while still catching a repair that never finishes, or one that ends implausibly early or late.